Several factory methods in the SelectionTool model construct an object, store it in a local variable and then immediately return that variable. The extra variable adds noise without meaning. These methods should return the new object directly so the factory code reads more cleanly, with no change in behaviour.

Three factory methods follow the same pattern. The cable factory assigns `new Cable(mlfb, proposedOrderQuantity.Value)` to `cable` and returns it. The module factory does the same with `new Module(mlfb)`. The network interface factory builds `new NetworkInterface(name, networkType, Convert.ToInt32(positionInArticle), isVirtual)` into `networkInterface`. None of these locals is inspected, changed or logged before the return, so they only repeat the type name. I'll return each constructor expression directly. This is the smallest edit, and it leaves the guard clauses, such as the `FactoryException` for a missing length and the `ArgumentNullException` for `mlfb`, untouched.

Constructor arguments, their evaluation order and the `IsVirtual` default of true stay the same, so callers see no difference. No other code needs to change. Existing factory tests should keep passing unchanged. The useful checks are that each method still returns an object with the same properties and still throws on the same missing inputs.